In the kill-feed and general notification components, the slot-spawning loop uses an unclear local name, notifScrIns, for each pooled slot. It makes the pooling code harder to read. Both components should use one clear, consistent name, with no change in behavior.

Both UI_FastKillNotifications and UI_FastNotifcations fill their Slots array the same way. The loop instantiates Prefab_NewItem and takes its UI_FastNotif component. It unparents the slot, resets its scale, zeroes leftDuration and secsDuration, then deactivates it so the slot counts as idle. The local holding each instance is called notifScrIns. It is unclear what that abbreviation is meant to say, and it hides the fact that the object is a pool slot stored into Slots[i].

I'm renaming the local to slot in both classes so the two loops read the same and match the array they fill. This is purely a rename of a loop-scoped variable, so nothing else in the project can depend on it. The rest of each method stays as it is, including the notUseSingleton handling and the System_HUD registration. No new test is needed. Existing behavior should hold: after setup, every slot is inactive, unparented, and has zero durations.